The UKR test with "Rente" chosen in its payout list checks only the headline figures: gross pension, tax saving and social-contribution saving. Nothing checks the support fund's product analysis. Opening that analysis from the detail button and printing its pension-phase tab could produce a document without the UK withdrawal table, or with unfilled raw placeholders. No test would notice. The test should also open the product analysis, print the pension phase, and confirm two things: the support fund's withdrawal table is present, and no raw field remains in the printed text.

Right now `UkrShowsThePensionWhenRenteIsChosen` reads fields off the `vorgabe` mask and asserts on them. The fields are `naBrutto`, which must be in range, plus `naSteuerersparnis` and `naSozialabgabenersparnis`, which must be positive. The file already has a helper that triggers `btnTabellenAnzeigen_Click` on the evaluation tables. It records `dokumente.Count`, pumps `DoEvents`, asserts exactly one new document and returns it. What is missing is a way to reach a document printed from inside a modal dialog. The product analysis (`DetailAnalyseRentenprodukte`) opens as a dialog when `detailButton1` on `detailanalysen1` is clicked. The suite's `SchliesseDialoge` Idle handler probably just closes any such dialog before anything gets printed.

I plan a separate helper, `Produktanalyse`, that takes the click as an action and takes the name of the print button. The existing table helper calls a fixed method and never deals with a dialog, so I don't want to stretch it. While the click runs, the new helper swaps the Idle handler. It removes `SchliesseDialoge` and adds its own handler. That handler walks a snapshot of `EnumerableForms()` and looks for a `DetailAnalyseRentenprodukte` not yet in `dialoge`. It records the dialog, clicks the given print button on the dialog's `detailAnalysen1`, and then hands off to `SchliesseDialoge` so the modal loop ends. Note the casing differs: `detailanalysen1` on the mask, `detailAnalysen1` in the dialog. Once the click returns, the helper restores `SchliesseDialoge`. Like the other helper, it asserts that exactly one document appeared and returns it.

There are edge cases. Idle fires repeatedly, so the `dialoge` check stops the helper from printing the same dialog twice. The list copy protects the loop if the collection changes while it iterates. The helper needs `SchliesseDialoge` to be the registered handler when it is called. Removing a handler that isn't registered is harmless, but adding it back afterwards assumes it was the default before. If the klick throws, the handlers are not restored. I could use try/finally here, but the existing helpers probably don't either, so that still needs a look.

The test should check two things in the printed text. It must contain `TabEntnahmeUK:`, the support fund's pension-phase section. It must not contain `<var`, which is what an unresolved raw field would leave behind. It should also check that exactly one document was produced. I'll update the test's summary to mention the product analysis.